Contour extraction gets several things wrong. On a closed subpath whose last segment is curved, the closing segment comes out as a straight line. The net area of a part with several loops is only right when the smaller loops are holes: two separate loops of 100 and 20 give 80 instead of 120. Parts that match in size, point count and area, such as mirror images, get the same signature and are treated as copies. And if the SVG export throws, the user's selection in the document is lost. Contours, areas and identities should be correct, and the selection should survive a failure.

When nodes are read from a subpath, the segment info is read only for k > 0, and its control points are stored at the index of the node that ends the segment. On a closed subpath the closing segment ends at node 0, so nothing is ever stored at index 0. The flattening loop skips it on purpose with `cur != 0 && hs[cur]` and draws the closing edge straight. The comment says this is because no curve data exists for index 0. The fix is to read the segment for node 0 too when `isClosed` is true. Then the `cur != 0` guard can go, and `hs[cur]` alone decides whether to call `FlattenCubic`. Open subpaths keep the old behaviour, because the condition is still false for k = 0.

The net area is worked out as `maxLoopArea - overlap`, where `overlap` is `unsignedArea - maxLoopArea`. That is really twice the largest loop minus the sum of all loops, floored at 0. This holds only when every other loop is a hole inside the largest one. A loop sitting beside another gets subtracted when it should be added, and nested islands are wrong too. The code hints at a quick patch: test whether each small loop lies inside the big one. I would rather let Clipper2 take the union of `part.Loops` under `FillRule.EvenOdd` and sum the area, because that handles holes, islands inside holes and disjoint loops the same way. I only pay for the union when `overlap > 0`. Otherwise the extra loops have no area and `maxLoopArea` stands. The existing check that a single loop keeps `maxLoopArea` stays as it is. I still need to check that `part.Loops` has a type Clipper's `Union` accepts as PathsD. Loops that cross each other will now be measured by even-odd parity, which I think is the right reading for a cut contour.

The signature is width x height to one decimal, point count, net area and the C/B flag. A shape and its mirror image agree on all of these, and so do other different shapes of the same size, such as the two triangles that make up a square. So they look like copies of one part. I will add the loop points to the signature, each one relative to the box corner (`minX`, `minY`) and written to one decimal in the invariant culture. Loops are joined with "/", and points within a loop with ";". Using the box corner keeps copies at different positions equal. The signature does get much longer for complex parts, but it is only compared as a string. Two copies whose points start at different nodes would now differ. I accept that for now. The tiling cache key elsewhere gets a per-vertex treatment too, to 0.01 mm, so the two stay in step.

In the SVG export path, `oldSelection` is a local inside the `try`, and the selection is restored only on the normal path. If anything throws after `shape.CreateSelection()`, the user is left with only that shape selected. I will declare `oldSelection` before the `try` as null. In the `catch`, I restore it when it is set, inside its own `try` so a failed restore does not hide the first error. The temp file cleanup and the `false` return stay as they are.

There are edge cases to watch. A closed subpath whose node 0 segment reads as a line must still give `hs[0]` false. If any node position is NaN, the segment is still skipped. A part with no loops still gets area 0 and an empty points field in its signature.

Tests should cover these. An SVG part with two loops should report its expected area, with a value that proves disjoint loops are added. The closing curve of a closed shape should flatten into more than one segment. Two mirrored or otherwise distinct parts of the same size should get different signatures, and two translated copies should get the same one.